The shared account template for the host-run tests is built by running a login script once. That login collects the day's login reward, so what the template holds depends on the weekday the tests run. One test expected a fixed coin total of 800, which holds on only some days. Templates should hold the same whatever the day, so tests stay deterministic.

Right now the template is built by running the login script with a fresh HostRun and copying its PersistentPath. The daily login reward lands in that template. Every day gives 100 coins. Monday to Saturday also give a first gift, and its row in LoginReward.txt says what it is: a type field where 1 means SilverCoin, 2 means GoldCoin, and anything else a card id, plus an amount. I don't want to fake the clock or change the game's reward logic. The simplest fix is to undo the weekday-specific gift right after the first run. I read the table row for today's weekday, mapped so Monday is 0, skip Sunday (6), and subtract the gift from the account through Account and SetAccount. A card whose count drops to zero gets removed, not left at zero, so the account looks as if it never got that card. The 100 coins stay, since every day gives them.

Afterwards the online test shouldn't hardcode 800. It should read SilverCoin from the saved VirtualServer account before the second run and expect that minus 300 for the second draw. A test run on any weekday should then pass.